The purchase/sales report form in Acc.KharidForush.Report still sets its buttons and grid columns with old member names of the Fennotro control enums. The Cancel button uses `Cancel`, the OK button uses `Ok`, and every text column uses `String`. These names no longer line up with the ones the forms are meant to use, so the form drifts from the rest of the project and probably stops compiling. The form should use the current names: `Esc` for the cancel icon, `OK` for the OK icon and `Text` for its text columns. Its look and grid behaviour should stay as they are.

Today `InitializeComponent` for this report sets `btnCancel.ImageTypeButtonCynevo` to `IconTypeButtonFennotro.Cancel` and `btnOk.ImageTypeButtonCynevo` to `IconTypeButtonFennotro.Ok`. Every `GridViewTextBoxColumnFennotro` column gets `GridViewTextBoxColumnFennotroColumnType.String` as its `ColumnValueType`. That includes the fill column `clmnKalaKhadamatName`, the code columns, the buyer (Kharidar) detail columns, `clmnTempKey`, and the three money columns `clmnPrice`, `clmnMaliatArzeshAfzoodeh` and `clmnAvarezArzeshAfzoodeh`, which also carry an "N0" cell format.

The need comes from the control library's naming. Across the project the same concepts are spelled several ways. Some forms use `Tick` or `Ok` for the OK icon and `Cancel` for the cancel icon. Some use `String` or `TextBoxTextColumn` for plain text columns and `NumberNonMomayez` for numeric ones. The forms are being aligned on one set: `Esc`, `OK`, `Text` and `Number`. This report is one of the files still on the old spellings. If the old members are gone or going from the enums, these assignments break the build, so the form has to be brought in line.

I am updating the designer assignments themselves rather than keeping the old names alive as aliases inside the enums. Duplicate enum members with equal values leave the WinForms designer free to write back either name whenever it re-serializes a form. That would undo the cleanup the next time anyone touches the form in the designer. A single name per value keeps the serialized code stable. I am also not moving this into runtime code after `InitializeComponent`. The designer is where these values belong, and a code-level override is only worth it where a column really needs a different type from the one the designer records.

The money columns need a decision. They hold numbers formatted as "N0", but they are typed as text today. I keep them on `Text` rather than switching them to `Number`. Changing the column type could change how filtering and sorting treat those values, and that is a behavioural question separate from a rename. The same goes for `clmnKharidarPostCode`, `clmnKharidarTell` and the national and economic number columns, which look numeric but should keep their leading zeros as text. The rest of each column's setup stays as it is, including the filter date bounds, `Filtering = true` and the cell styles. The button images still come from `resources.GetObject`; only the icon type enum changes.

Beyond this file, every other form that uses the old member names needs the same treatment. That includes forms that set `ColumnValueType` in their constructors after `InitializeComponent`, not only in designer code. I should search the solution for `IconTypeButtonFennotro.Cancel`, `.Ok`, `.Tick`, `GridViewTextBoxColumnFennotroColumnType.String`, `TextBoxTextColumn` and `NumberNonMomayez` so nothing is left on an old name. I still need to confirm in the control library that `Esc`, `OK`, `Text` and `Number` are the members it actually exposes, and that `Esc` and `OK` map to the same icons the buttons showed before.

For verification, the solution should build with no references to the old names. Opening this form in the designer and saving it should not rewrite the enum values. At runtime, the Cancel and OK buttons should show the same icons as before. The grid's text columns, including the "N0"-formatted money columns, should filter and display as they did before the rename.